If speech is cut off (for example by Taire, or by a newer sentence) while a sentence is still writing its WAV file, that sentence can still start playing afterwards. Parle then goes back to true and the voice keeps talking after it was told to stop. A stop request should always silence the voice, so that an interrupted sentence never starts late.

Right now each sentence takes its own number `moi` and synthesises. It writes the bytes to a temp file named by `moi % 4`, then sets `Parle = true` and creates and plays a new SoundPlayer. Taire increments `numero`, clears `Parle` and stops `lecteur`. The counter is only checked while synthesising or waiting. So if Taire runs after the last check and before `Play()`, it stops the old player, and then the sentence sets `Parle` back to true and starts a fresh player anyway. Taire can also stop `lecteur` just before the sentence replaces it with a new one.

Checking `moi != numero` again just before playing is not enough on its own, because Taire can still slip in between that check and `Play()`. I'll add a single lock object, `verrou`. Under it, the sentence re-checks `moi != numero`, returns false if it was cut, and otherwise sets `Parle` and starts playback. Taire takes the same lock around its increment, the `Parle` reset and the `Stop()`. Once a sentence holds the lock and has started playing, any later Taire waits for it and then stops that exact player.

File writing stays outside the lock, so Taire never waits on the file write. The other Parleur copy needs the same fix. A test should call Taire while a sentence is writing its file. It should then assert that the sentence returns false, leaves `Parle` false and plays nothing.